The Cargos tab of the bank statement (cartola) screen shows the wrong lines. A cargo entered through FrmCartola is stored with tipoConcepto 2, but the Cargos list shows tipoConcepto 1 lines, which are cashed cheques. So real bank charges never reach the Cargos grid, its totals or the rendición flow, and cheques show up there instead. The deposit listings have the same problem with abonos.

Screens, listings and reports should all read the codes the way the form writes them: 1 for a cheque, 2 for a cargo, 3 for an abono. Users then see and post their actual charges.

Today the test data follows what the listing expects rather than what the form writes. The Cartola helper seeds the pending "COMISION" line, the cashed cheque and the posted "CARGO CONTABILIZADO" all as tipoConcepto 1, and the deposit as 2. Its finConceptos rows use tipo 1 for GASTOS and 2 for ABONOS. The window test follows from that. The Cargos tab lists 30000 and 45000, totals 75000 and reports "2 Resultados". With CheckTodos ticked it adds the posted 20000, for 95000. The comment in the contabilización helper states the conflict outright: sp_finListadoCartola with Estado 2 shows tipoConcepto 1, yet FrmCartola writes a cargo as 2.

That conflict is the cause. Codes 1, 2 and 3 mean cheque, cargo and abono when the form writes a line. The listing reads 1 as cargo and 2 as abono. A charge typed in by a user is therefore invisible on the Cargos tab, and a cheque cashed by the bank is offered as a charge to be posted through a rendición. That is wrong, because the cheque is already reconciled against FinCheques.

I am fixing the reading side, not the writing side. Rows already saved by FrmCartola carry 2 and 3, and recoding stored data would be riskier than correcting a filter. So the Cargos query should select tipoConcepto 2, the deposit or abono filter should select 3, and concepts should be looked up in finConceptos by the same tipo. That last part is why the test catalogs move to tipo 2 for gastos and 3 for abonos. I still need to check the stored procedure and every other place that compares tipoConcepto, including the Informes and Listados queries, for the old meaning. The ListadoCartola path with Estado 3 is one of these.

After the change the cashed cheque stays tipo 1 and must drop out of the Cargos grid. In the window test, Cargos then shows only 30000, totals 30000 and reads "1 Resultados". With CheckTodos it shows 20000 and 30000, totaling 50000. Selecting all still ticks only rows whose tipoCompro is 0. The posted 20000 stays unchecked, so the selected total is 30000. After the rendición on the commission line is deleted, the grid should hold one row rather than two.

In the listings test, the abono line becomes tipo 3. Its amount is computed as 40000 times tipo, so the expected figure becomes 120000. Estado 0 should still return both lines. The rendición detail test and the contabilización helper should insert their gasto line as tipo 2, and the helper's comment should say that the Cargos list shows 2, as FrmCartola writes it. The Informes fixture moves its deposits to 3 and its maintenance commission to 2, and keeps the cashed cheque at 1.

The tests should pin down that Cargos contains exactly the tipo 2 lines and never the cheque. They should also check that the "show all" toggle adds only posted cargos, that the totals and result counts match those rows, and that the abono listing picks up tipo 3 with its client name and RUT intact.